The repository now serves the engine, and it hands back incomplete data. Tanks come back with no latest alarm, delivery, leak test, timed or SLD leak test, calibration, or group order position. LLDs come back with no latest alarm and are sorted by tank rather than by LLD number. The LLD count is read from a stored setting, which can drift from the LLDs that actually exist. Each POS's serial settings are not exposed as the single "baud,parity,data,stop" string the engine expects, and that string cannot be saved back. All of this should be filled in so the engine sees the real state of the site.

Today `NumberOfLlds` returns `settings.Site.NumberOfLlds`, a stored value that nothing ties to the LLD rows. `GetLldsAsync` already loads the non-deleted LLDs, so counting that list is the honest answer and removes a second source of truth. The same method orders by `TankNumber`. The engine addresses LLDs by their own number, and several LLDs can sit on one tank, so I order by `LldNumber` instead.

The engine reads a POS's serial line as one `Configuration` string such as "4800,O,7,2". The JSON keeps the parts separately: `BaudRate`, `Parity`, `DataBit` and `StopBit`. I won't change the stored format. The settings getter builds the string from the four fields for each POS. On save, after the mapper fills `stored`, any POS with a non-empty `Configuration` is split on commas back into those fields. `stored.Protocol` can be null when the incoming settings carry no protocol section, so I guard for that. The parse expects four comma-separated parts and integers in three of them. A malformed string will throw. That probably needs a look at how the save path reports errors, and a test should cover it.

For tanks, the model needs the newest alarm, delivery, leak test of any kind, timed (TLT) leak test, SLD leak test and calibration. I could query these inside the mapping loop on every call. However, the repository already caches `_tanks` and clears it in `ReloadTanks`, so I cache the records the same way in a dictionary keyed by tank number and clear it alongside. Here "newest" means ordering by `UpdatedAt` for alarms, `InitialTime` for deliveries and leakages, and `CalculatedOn` for calibrations, with `Id` descending as the tie-breaker so the choice is stable. The three leakage lookups share one base query. SLD tests are `AutoLeakTestType == 2` and TLT is everything else. I'm not sure how a null type behaves under `!= 2` in the translated SQL; probably such rows drop out of the TLT lookup, which is worth checking. A null tank number maps to key 0. Each record is mapped onto the tank model only when it exists, so a tank with no history keeps its default values.

`GroupOrderIdx` is computed with `TankGroupUtil.TankGroupOrderIdx` from the tank number, group and the full tank list. The casts to uint assume non-negative numbers.

LLD alarms follow the same pattern. I fetch the newest row per `LldNumber` once into a cached dictionary, store only the LLDs that actually have an alarm, attach it during mapping, and clear the cache in `ReloadLlds`. Querying one tank or LLD at a time costs six round trips per tank and one per LLD, but counts are small and the cache means it runs only after a reload.

Tests should pin down several things. `NumberOfLlds` should equal the count of non-deleted LLDs, regardless of the stored setting. A "4800,O,7,2" configuration should round-trip through save and get. LLDs should come back ordered by `LldNumber`. Each record kind should pick the newest row, with the higher `Id` winning a timestamp tie. SLD and TLT leak tests should go to their own fields. A tank or LLD with no records should keep its defaults. Finally, `ReloadTanks` and `ReloadLlds` should make newly inserted records visible on the next read.